The power-up code that fills the bonus score and bonus time labels is cluttered: a string is converted to a string again, and one statement ends in a stray extra semicolon. Tidy it so it reads cleanly, without changing what players see.

ExtraScore_ and KucukTime_ set the label text with ("+" + value).ToString(). The concatenation already produces a string, so calling ToString on it again does nothing except make a reader wonder what it is for. The KucukRand assignment also ends in "; ;", an empty statement with no purpose. This is one instance of the same tidy-up I am doing across the other scripts. I will drop the wrapper and the extra semicolon. String interpolation or a format call would give the same result, but plain "+" concatenation is the smallest edit and matches the other code.

Nothing should change in behaviour. The labels still show "+" followed by the rolled number. The Random.Range bounds stay as they are, (5, 16) and (1, 5), and the positioning from Dummy is untouched. A quick check should confirm that each label reads "+N" and that N matches ExtraScRand.Value or KucukRand, within the ranges the comment gives.